The desktop settings window has three view toggles, VR, 2D and 3D, but they are not hooked up to anything. Clicking one does not switch the view. They also do not follow the view when a headset is connected or removed. Other controls in that window have the same problem: the text fields, dropdowns, FOV slider and head-rotation toggle do not call their handlers, and dragging the progress slider on the desktop bar does not scrub. The desktop window should actually drive the player. Exactly one view toggle should be on at a time, and it should always match the active view.

At present the tests drive the view directly. The headset test checks only screen visibility, the presence of `OvrCamera` and the culling mask of `camera3d`. The video test finds `cameraRigManagerBehaviour` and calls `UnityEventUse2d`, `UnityEventUse3d` and `UnityEventUseHmd` on it. None of this goes through the desktop window's toggles, so nothing checks that those controls do anything. I want the tests to work the controls the way a user would.

For the wiring I plan to put the three toggles in one `ToggleGroup` and have each toggle's `onValueChanged` call its view handler only when `isOn` is true. Without that check, switching one toggle off as the group moves to another would fire a second handler. I could have kept the tests calling the manager methods, but then the UI connection would go untested.

The toggles also have to reflect changes that don't come from clicks. When `OVRManager.RaiseHMDAcquired` fires, VR should be on. When the HMD is lost, 3D should be on, which is the desktop default. Choosing 3D while a headset is attached has to bring the screen back, and choosing VR again has to return to the headset view. I'll write the toggle states as a compact string such as "--+" so each assertion pins all three at once. In the video test I'll switch to 2D and then 3D through the toggles. I'm dropping the HMD round trip there because the headset test now covers it. Whether the view code updates `isOn` on headset events still needs a look. If it does, I need to make sure that doesn't fire the handlers again in a loop.

The other controls follow the same pattern. The input fields listen on `onEndEdit`, and the dropdowns, slider and toggle on `onValueChanged`. The progress slider forwards drags to `UnityEventScrubTimeSlider`. In the other test files, commands that sent handler names move to `type`, `set_value` and `set_isOn`. They should then assert that the opened project's background, speaker setup and stereoscopy actually reach the scene, and that the progress slider tracks playback time.